Several sync and import paths serialize objects to JSON and then throw the result away. Examples are the customer and business relation in the Inyett job and various ToJson() calls before API writes. This is leftover debugging. It costs work on every record and clutters the code. Remove it without changing what gets sent or saved.

In the Inyett feature, after fetching `customer` and `businessRelation`, the code calls `JsonConvert.SerializeObject` on each and stores the results in `json` and `json2`. Nothing reads them afterwards. They look like variables left behind to inspect in a debugger. The Member, Invoice Import and InvoiceStatusReport features follow the same pattern, with `ToJson()` calls whose results go into `unused`-style locals or are discarded entirely. I'll delete all of them.

These calls probably have no side effects. If serialization threw, though, it would currently abort before the write, so dropping them could in theory let a write go through. That is still worth checking in the `ToJson()` helper. Once these calls are gone, Newtonsoft.Json is no longer needed in this file, so I'll drop the `using`. Any test should confirm that the provider calls still receive the same objects and values.